A ball that misses the goal and lands well behind the end line still counts as a goal today, as long as it is roughly level with the posts and under the bar's height. Only a ball that has just crossed the line between the posts, inside the goal's depth, should score. A wide miss that comes down far behind the goal should stay in play and not award a score.

In the state script, inGoal turns the ball position into the goal's local frame. It returns true when relative.z is below 0, the absolute value of relative.x is under 3.66, and relative.y is under 2.44. Nothing limits how far behind the line the ball can be. So a ball at z = -70.5, far past a goal that sits near z = -50, scores as long as x and y fit. The simplest fix follows from that code: add a lower bound on relative.z, -2, so the ball has to be inside the net's depth. I'll add a comment saying why the bound is there. I'm not adding a separate out-of-play check. This is only about what counts as a goal, and what happens to a ball far behind the line is probably handled elsewhere and still needs a look.

The test should put an ownerless ball at (3.5, 0.3, -70.5), run two frames, and check that score_visiting stays 0 and the state stays PLAYING. Then it should move the ball to z = -51 and check, after one frame, that score_visiting becomes 1. While I'm in the test file, I'll drop the leftover debug output from the scoring test, meaning the "show Ball" command and the write to /tmp.